The Excel export writes two totals blocks, one into columns D/E and one into G/H. Each block repeats the same inline lookup to find the base-unit name (factor 1) for a total's unit type. This duplication makes the export harder to read and maintain. Both blocks should share one lookup so any future change happens in one place, with unchanged output.

Today both loops, over Dict and over Dict2, write the value into D or G. They then search DModell.Stammdaten.DosierEH.MapObject.Values, cast to Einheit, for the first unit with the same EHTyp as the key and a Faktor of 1, and write its Name into E or H. The expression is copied word for word. The comment above explains the intent: the totals are in the base unit of their type. That intent belongs in a single definition rather than two copies that can drift apart.

I'll define a local lambda just before the first loop, taking an Einheit and returning the base unit's name. Both loops then call it with de.Key. I'm choosing a local lambda over a separate method because it is used only inside this routine and reads the same model data. Behaviour has to stay identical. First still throws when no unit of that type has Faktor 1, exactly as it does now, and I'm not changing that here. A test should pin down that E and H hold the same base-unit names as before, for example "kg" for dt.